Windows like the contract window need more detail grids than the five fixed ones (dw_1 to dw_5). One example is supplier licences alongside fees and stores. Today, asking for a grid beyond dw_5 silently does nothing. Passing a page control also drops the grid into that control with no tab of its own. Each named grid should get its own tab, with an optional option control sitting above it.

Right now SetDataWindowObject looks the name up in dwctrls or among dw_1 to dw_5, and returns early if it finds nothing. So a name like dw_8 can never be set up. When a control c is passed, the grid is added into c and no TabPage is made. A new TabPage is created only when c is null. Calling it again for the same grid also makes another page and leaves the old one behind. I'll change this so an unknown name creates an n_dwobject with that Name and is_LibraryList, and adds it to dwctrls, so that lookups by name find it later. Every call then builds a fresh TabPage named after the grid. If the grid currently sits alone on a TabPage, that page is removed first so no empty tab is left behind.

The parameter c changes meaning: it becomes the page's own option control. It goes on the page docked to the top, and the grid fills the rest. Docking depends on z-order, so the grid needs BringToFront. Otherwise the Fill grid would lay out under the top-docked control. Whatever passes c today probably needs a look, because c is no longer the grid's container. A test should open the contract window, move between contracts, and check that dw_4's fee item, dw_3's row count and the licence grid dw_8's row count all follow the current contract.